Rebuilding the GoParcelXY table in the IPS tools form only works when parcels come from the existing XML-based source. When the parcel layer is a shapefile that Connect has already copied into the temp folder, there is no way to build GoParcelXY from it. The shapefile case should fill the same columns: parcel ID, MUID_G, centre, outline geometry and bounds, in longitude/latitude when the layer has a projection. Separately, the Button3 failure messages go through g_Form, which may not exist when the tools run under the desktop shell, so those messages should still appear there.

UpdateParcelXML already clears GoParcelXY through ClearODBCTable, fills a DataSet over an OdbcDataAdapter with an OdbcCommandBuilder, adds rows, and pushes them back with da.Update. I want a shapefile counterpart with the same shape, so the table ends up identical no matter where the parcels came from. ConnectSHP has left temp.shp and temp.dbf under g_RootData's _temp folder, and has probably set m_Transformer and FNDMuidg, which I reuse rather than working out projection and MUID_G detection again.

The attributes come from temp.dbf through modGetOdbcDataSet. The geometry does not come through ODBC, so I read temp.shp with a BinaryReader. I skip the 100-byte file header. Each record then has an 8-byte header whose last four bytes are the content length in 16-bit words, big-endian. I read that many words times two bytes and hand them to ReadShape to get PointF vertices. ReadShape probably already exists for ConnectSHP; I still need to check that it takes the record content without the 8-byte header. Records line up with dbf rows by position, so I walk the DataTable rows and read one shape record per row. If the shp runs out early and the header comes back short, I stop rather than throw.

For each row, map_number comes from the field named in txtParcelPIDField, skipping nulls. parcelmuidg comes from muid_g when FNDMuidg is true; otherwise I make a fresh "GS-" plus a GUID, as the XML path does. The centre comes from xcen/ycen. Copying the PointF array into PNT2D lets me reuse clsToByteArray.PointstoXML2 with "polygon", and minx/miny/maxx/maxy follow from the vertices. When a transformer is present, I run its Reverse on the centre and on every vertex, then read Lng/Lat back. Without one, the raw coordinates go through unchanged.

Edge cases: a record with no points, such as a null shape, gives Nothing or an empty array. That row still gets its ID and centre but no geometry or bounds, rather than failing. The reader must be closed on both the normal and the error path, so I close it in the Catch as well and set it to Nothing after the normal close. When the clear fails I log it and leave, as the XML version does. On success I reset the progress bar, disable Button2 and hide the working indicator.

In Button3_Click I switch both failure messages from g_Form.ShowMessage2 to ShowMessageGo. The tile builder already guards g_Form because under frmDesktop there is no Form1, and a call through a missing g_Form would raise inside the Catch that is meant to report the failure. Whatever decides between the XML and shapefile builds still has to call this new routine when the connection was a shapefile, and I need to check where that choice is made.

A test should pin down a few things using a small known shapefile. The row count must equal the dbf row count. The content-length arithmetic must be right: word count times two, read big-endian, so a multi-part polygon's vertex count matches. Bounds must equal the min and max of the converted vertices. With no transformer the coordinates must pass through as-is. With FNDMuidg false every row must get a distinct "GS-" id.